When a socket operation in the TOF3DLibrary network code fails, the error handler can itself throw while tearing the socket down. The socket is then never closed, and the operation is never marked as finished or failed. Callers waiting on that status can hang or see stale state. Failure cleanup should always close the socket and report the failure.

Each of the four operation handlers catches any exception and then runs the same cleanup: it calls _Socket.Shutdown(SocketShutdown.Both), then _Socket.Close(), then sets _OperationSuccess to false and _OperationFinished to true. Shutdown can throw on a socket that never connected or was already reset. A failed connect or receive is exactly when that is likely. When it throws inside the catch, the exception escapes, Close is skipped, and the two flags are never set. Anything polling _OperationFinished probably waits forever.

I'll wrap only the Shutdown call in its own try/catch that swallows the exception, in all four handlers. Close and the flag updates then always run. I could check _Socket.Connected first, but that doesn't cover a socket that breaks between the check and the call, so catching is more robust. Shutdown is best-effort here anyway. Close stays outside the guard, which assumes Close doesn't throw on a socket in a failed state; that probably holds but is worth confirming. A test should force a failure on an unconnected socket and assert that the handler returns without throwing, with _OperationFinished true and _OperationSuccess false.